Printing the Smith chart under Mono comes out wrong. Each page's drawing shifts the next page, because the transform carries over. Text is placed at the wrong scale, because libgdiplus positions printer text in points, not the page's hundredths of an inch. Every printed page should match what Windows produces.

Right now printDocument1_PrintPage_1 passes the printer's event args straight to ThePrintDocument_PrintPage, which draws on e.Graphics. Under Mono the same Graphics is handed to every page, so a transform set while drawing one page is still there for the next. libgdiplus also lays out a printer's text in points rather than in the 1/100 inch the page uses. I could try to undo each transform and convert the font sizes by hand. A cleaner fix is to give the page drawing a surface of its own. I'll make a white bitmap three times the PageBounds size, set its resolution to 100 dpi and scale its Graphics by 3, so page units stay 1/100 inch at 300 dpi. Then I'll build a new PrintPageEventArgs with the original margin bounds, page bounds and settings, run the existing page code on it, and copy HasMorePages back.

Finally I'll draw the bitmap onto e.Graphics over PageBounds. The printer's Graphics is then never transformed by page code. A test should run OnPrintPage repeatedly on one Graphics and check that its Transform is still identity after every page, while pages keep coming until HasMorePages is false. Both the bitmap and its Graphics need disposing after each page.